The add-in is moving from its old Outlook interop assembly to the official Office primary interop assemblies, where the types live under `Microsoft.Office.Interop.Outlook`. This file still refers to `Outlook.MAPIFolder`, `Outlook.OlDefaultFolders`, `Outlook.ContactItem` and similar names, so it no longer compiles after the switch. Its COM cleanup is also a loose set of direct `Marshal.ReleaseComObject` calls that every file handles on its own. The file needs to build against the new interop assemblies with its Outlook references unchanged. Releasing COM objects should go through one shared, consistent path for the whole project.

This file finds the Obrorex store and its Contacts subfolder, caches the default calendar and task folders, looks up contacts, and filters out appointments and tasks whose parent folder is "Deleted Items". Every Outlook type is written with an `Outlook.` prefix. That prefix used to resolve to the old interop assembly; other files imported it as a plain `using Outlook;`. With the primary interop assemblies the namespace becomes `Microsoft.Office.Interop.Outlook`, so every `Outlook.` reference here breaks.

The smallest fix is an alias, `using Outlook = Microsoft.Office.Interop.Outlook;`, which lets every qualified name keep working. I could instead import the namespace directly and drop the prefixes. That would touch far more lines, and it would probably cause name clashes. This file builds its own `Folder` objects from an entry ID and store ID, and the new interop namespace also defines a `Folder` type. The contact lookup has a bare `catch(Exception)`, and the Outlook namespace has an `Exception` type too. Keeping everything qualified through the alias avoids both clashes. Most of the other converted files use the same alias, so the style stays consistent.

For cleanup, I want one project-wide helper, `ComObjects.release`, instead of calling `Marshal.ReleaseComObject` directly everywhere. That gives a single place to decide how release behaves. `Marshal.ReleaseComObject` throws on a null argument and on an object that is not a COM wrapper. Several call sites here, such as the `parent` checks in the appointment and task lookups, sit behind guards that probably exist because the value can be null. I still need to check whether the helper should tolerate null itself. I also need to decide whether it does a single release or a full final release. Since callers already release each wrapper once, a single release matches what they do now.

The release order and placement stay as they are. In `findFolders` the `folders` collection is released, reassigned to the Obrorex folder's subfolders, and released again at the end. `folder` and `subFolder` are each released on their own loop iteration. In the startup code each `tmp` folder is released right after its entry ID and store ID are copied into a `Folder`. Swapping the call must not move any of these. The helper has to live where every file can reach it, probably directly in the `SelroLia` namespace. The same substitution needs to go through the contacts, lists and event files. `System.Runtime.InteropServices` may still be needed wherever `Marshal` is used for anything else.

Tests should first confirm that the project builds against the new interop assemblies. For the helper, they should check that it releases a real COM wrapper exactly once and that its handling of null or non-COM arguments matches whatever I decide. A smoke run of startup folder discovery and a contact lookup would show that the calendar, tasks and Obrorex Contacts folders still resolve after the move.